The per-pixel blend entry point on the soft-light blender, and on the other blend-mode classes, is called DisconnectSelection. That name says nothing about what the method does, so the compositing code is hard to follow and easy to misuse. The method should carry a name that says it blends pixels.

In this soft-light class, both overloads of DisconnectSelection blend a source span into a backdrop span under a one-byte-per-pixel mask. The int[] overload works on packed ARGB and updates the backdrop in place. The byte[] overload works on R, G, B, A bytes, four per pixel. The name has nothing to do with that job. It is an override, so I cannot rename it here alone. The abstract or virtual declaration in the base blender has to be renamed too. So do the sibling blend-mode classes, which share the same signature, and every caller. The RGBA rasterizer paths probably call it with byte offsets scaled by 4.

I am renaming only, to Blend. The signatures, the parameter names and the soft-light maths stay as they are. That keeps the behaviour identical, so the parameter names stay unclear for now. The gray-alpha entry point, ConnectRegistry, is just as opaque. Its callers in the gray-alpha rasterizer need the same treatment, and BlendGrayAlpha fits. Because the methods are overrides, a missed site will not compile, which makes it easy to find. A test should check that soft-light output for fixed backdrop, source and mask inputs is unchanged in both overloads.